The target types this calibration code lists and creates use names (DirectReflection, Reflector, AdvancedPrisms) that differ from the TargetType names used elsewhere (DirectReflex, Prism, PrismAdvanced). A target type stored by name must parse back to the right TargetType so connecting sets the intended target.

Right now the code yields DirectReflection, Reflector and AdvancedPrisms as the supported types. The factory switch maps them to DefaultDirectReflexTarget, DefaultPrismTarget and DefaultPrismAdvancedTarget. Those class names already follow the DirectReflex, Prism and PrismAdvanced naming. On connect, the stored target type is read as a string and passed through Enum.Parse into TargetType, so the enum names have to match that string exactly. Adding a translation table between two sets of names would only keep both alive, so I use the one set everywhere. The list must stay in increasing complexity order, as its comment requires. PrismAdvanced is still created in Single mode.

Other callers need the same rename; the mock sensor test that creates a direct-reflex target with the laser pointer is one. Any persisted data that still holds the old names would probably fail to parse and needs a look. A test should cover the connect flow: parse the stored type, check that CreateTarget returns an ITarget, call SetTarget, and assert that GetTarget returns the same instance.